The inspection system does not talk to the motion control card at all. At startup it always reports the card as not connected. Device reset and homing only print a "not connected" message. The input display and the output ports go through the project's IO controller, not the card. We need the card connected at startup using the address and axis parameters in the device settings. Reset should stop the axes and clear axis errors, and homing should actually home each axis. Input states and connection status should be monitored live so the main window shows the real hardware, and output ports should be driven through the card.

Right now `Init` connects the project's IO controller and, if asked, the cameras. Then it unconditionally sends "运动控制卡未连接" and publishes `MotionCardConnectionStateChanged` with `IsConnected = false`. `ResetDevice` and `AxesGoHome` only send a message. `IOInputArray` reads the IO controller's inputs, sizing the array from the type-0 IO groups and comparing each reading against the idle voltage. `TriggerIoPortOn` writes to that same controller. The machine's axes and its IN/OUT ports are on the motion card, though, so none of this reaches the real hardware. The device settings now carry `MotionCardIp` and an `Axes` list, with a default conveyor axis on axis 0 that homes backward and takes its datum signal from input 2. I can build on that.

I'll add `InitMotionCard`, called from `Init`. It first detaches and stops monitoring on any previously held axes, so a second `Init` doesn't leave duplicate handlers. Then it connects `ZMotionInterface.Instance` to the configured IP. On success it pushes each axis's parameters with `SetAxisInfo`, subscribes to `AxisStatusChangedHandler` and starts that axis's monitoring. Error bits from a status change become user messages through `Axis.GetAxisErrorStatuses`. `Init` therefore has to run after `SettingManager.LoadDeviceSetting`, and the doc comment should say so. The IO controller setup stays as it is, since other code may still depend on it.

`IOInputArray` switches to the card with a fixed 16 inputs (IN0–IN15). It returns all false when the card isn't connected, and a failed `GetIOIn` counts as no signal. `TriggerIoPortOn` maps on/off to `IoState.On`/`Off` via `SetIoOut` and logs the card's `LastErrorCode` on failure. `ResetDevice` publishes `DeviceStateChanged` Resetting, then emergency-cancels and clears errors on each axis. `AxesGoHome` homes the axes one after another, polling `GetAxisIsIdle` every 50 ms. The loop also ends when a read fails, so losing the card can't hang the caller. An axis whose `Datum` call fails is reported and skipped rather than aborting the whole sequence. When the loop finishes it publishes Idle.

For live status, one long-running monitoring task is started once, guarded by `_monitorTask`. It polls the connection state and the inputs about every 50 ms and publishes only when something changes. One subtlety: `Init` probably runs before the main window subscribes, and a publish with no subscriber is simply lost. If I recorded the state as sent at that point, the window would never receive the initial connection status. So `PublishToSubscribers` checks `EventNotificationCenter.HandlerWrappers` for the notification type first. `_publishedConnectionState` and `lastInputs` only advance after a real delivery. Starting the connection state as a nullable bool forces a first publication in either case. Exceptions inside the loop are logged and the loop continues, so a single bad read doesn't kill monitoring.

I considered subscribing to card-side events instead of polling, or publishing once from `Init` as before. The first isn't offered by the interface here as far as I can tell, and the second loses the message to the subscriber race described above. A tight poll with change detection is simple and cheap enough at this rate.

Tests should cover several things. With the card disconnected, `IOInputArray` returns 16 falses, reset only publishes Resetting and messages, and homing and output calls only message or log. A connection-state change published before any subscriber exists has to be re-sent once a subscriber appears. Homing should wait for each axis to go idle before starting the next, and stop waiting when a read fails. Calling `Init` twice must not double the axis status handlers or start a second monitor task.